Injuries and sicknesses on the player's units never heal while the world clock runs. Hours pass on the map and fortifications count down, but a wounded raider stays injured forever. They should get an hour shorter each world hour and clear when their time runs out.

Right now TimePanel.PassHour only counts down fortifications under construction. Nothing touches the injury or sickness durations that the unit sheet shows in hours, so a unit that picks up an injury keeps it indefinitely. The units already have CountdownInjuryDuration and CountdownSicknessDuration, so the natural fix is for PassHour to call both for every unit in Lists.PlayerUnits. That is better than a separate timer, because pausing time then also pauses healing. I'll update the class and method summaries to say that units heal.

The test in StartTests should start a new game and give the second player unit an injury through SelectInjury(0). It sets the duration to 5 and checks that time is not paused. With an hour every 10 frames, ticking 25 frames should leave the duration in a loose range of 2 to 4, with the unit still injured. After 40 more frames the injury should be gone and the InjuryList empty. That only holds if the countdown removes an injury once it expires, which I need to confirm.